The team game page builds its header grid and its score grid in code, and both take their style from "GridInHeaderStyle". That style lives in the resource dictionaries merged into the page's Resources, not in the page's own dictionary. Reading it with the indexer therefore fails instead of returning the style. The page should get the style correctly so it loads and both grids look as designed.

The constructor adds myResources and colors to Resources, which probably merges them rather than copying their entries. Later it reads (Style)Resources["GridInHeaderStyle"] twice, once for headerGrid and once for scoreGrid. The indexer only checks the page dictionary's own keys, and the style is not one of them, so the lookup fails before either grid gets its style. TryGetValue does search the merged dictionaries. I'll call it once, right after the dictionaries are added, keep the result in a local, and cast that local for both grids. That also avoids a second lookup. The line needs a short comment, because the indexer looks right and someone could put it back later.

If the key is missing even from the merged dictionaries, the local stays null and the grid just has no style, so the page still builds instead of failing. The other team page reads the same style the same way and needs the same fix. A test should build this page, check that it constructs without an exception, and check that both grids end up with the non-null style from the merged dictionary.